Several interpolated and raw string literals are handled wrongly in expression evaluation. A multi-line raw string fails with "Line does not start with the same whitespace…" when a content line is blank or holds only part of the closing indentation. Escapes such as \n in a string nested inside an interpolation hole come out wrong. A format like {date:HH:mm} loses part of its text. All three should produce the values that the C# rules for these literals give.

For raw string literals, each content line must start with the closing line's indentation, and any line that does not throws. An empty line, or one holding only a prefix of that whitespace, never passes this check when that whitespace is non-empty, yet C# treats such lines as empty. I check first whether the indentation starts with the line. If it does, I replace the line with the indentation, so the existing check passes and stripping leaves an empty line. offset has already been advanced by the real line length before this, so error positions stay correct. A test should cover a blank line and a shorter whitespace-only line between content lines.

Inside a nested string in a hole, the scanner keeps the backslash so that ReadNextToken can read the literal again later. But it appends the decoded character after it, which leaves a backslash followed by a real newline or tab, and that is not the escape the second pass expects. Appending the original escape letter keeps the text in escaped form. Tests should check \n and \t inside something like {"a\nb"}. For the format specifier, every colon outside parentheses currently restarts the format at that colon, so {d:HH:mm} keeps only "mm". Only the first such colon should start the format, so I also require !isFormatSpecifier. A test with HH:mm:ss should keep the whole format.